BuildVersion and ManifestFile are read through different member names in different places: identity, Value and FileName for the version string, path versus Path, size versus Bytes. Settle each on one name, Text, Path and Size, so manifest naming, selectors and size totals agree and are easier to follow.

In this file, fileName builds the manifest name from version.identity plus ".manifest.json". Other code reaches the same string through version.Value when it forms the same ".manifest.json" path and the install directory, and through v.FileName when it builds the title. The manifest file record has the same split. ManifestFilePathSelector and the path-equality predicate read f.path, and FileSizeAccumulator sums f.size, while the planning and verify code reads f.Bytes. Each concept should have one member name, so I am standardizing on BuildVersion.Text and ManifestFile.Path and Size, and updating every caller together.

Here that means fileName uses version.Text, the selector and predicate use f.Path, and the accumulator uses f.Size. The accumulator keeps its checked addition, so an overflow still throws. The predicate keeps string.Equals. The types themselves are in files I still need to look at. Every remaining use of the old names has to move too, or the build breaks. A test should check that fileName still gives the version text plus ".manifest.json", and that the accumulated total equals the sum of the file sizes.